The items panel exposes two public methods that are both called K, one re-applying theme colours and one filling the grid. Callers such as MainForm and ImageLoader cannot tell them apart at the call site. Each should carry a name that says what it does.

IEventDispatcher is a panel holding a grid. It has two overloads of K. The parameterless one sets BackColor from the current theme palette's ControlBackground and invalidates the control and its children. The constructor also calls it. The other overload takes an ItemList<NavItem> and binds the grid to a projection of each item's title and the Source of its ImageEntry data; passing null clears the list. Because the overloads share a name, a caller writing eventDispatcher.K() or eventDispatcher?.K(items) reveals nothing about the intent. I am renaming them to ApplyTheme and ShowItems. That also matches MainForm's own ApplyTheme, which calls into this panel.

Keeping overloading with better names is a poor fit here, since the two methods do unrelated things. The behaviour stays exactly the same. Both known callers have to follow: MainForm.ApplyTheme and ImageLoader.RaiseNotification, which keeps its null-conditional call. Other callers probably exist, and the compiler will flag them. MetadataForm's K gets the same treatment in the same pass. A test should check that ShowItems(null) empties the grid and that ApplyTheme sets the palette background.